Stacked area charts place each series boundary by adding mapped positions together. When the value axis does not map zero to position zero, stacked series land in the wrong place, for example with an offset baseline or a reversed axis. Each boundary should sit where the cumulative value maps. Separately, the first-value initialisation ignores the `first` offset.

The stacking loop seeds `stacks[point][0]` with `scale.ValueToPosition(0)`. Each next level is then the previous level plus `scale.ValueToPosition(values[seriesIndex, point])`. That sum treats a mapped position as if it were a height. It only works when the mapping is linear and sends 0 to 0. With any baseline offset, the offset gets added once per series. I could subtract `ValueToPosition(0)` from each term, but that still assumes linearity. Instead I keep a running `double total` of the raw values and map that total each time. This is correct for any monotonic scale, and negative values still step down from the previous total. The same additive pattern sits in several sibling stacking routines, so those need the same fix. Tests should use an axis whose zero is not at position 0 and check each boundary against `ValueToPosition` of the cumulative sum.

The loop further up starts `low` and `high` at `values[0]`, but the loop body reads `values[first + index]`. When `first` is nonzero, the range is seeded from a value outside the slice. It should be seeded from `values[first]`. A test should use a nonzero `first` where `values[0]` lies outside the slice's range.